Parts of the parameter-handling code in the T4C client are hard to read and review. Locals have names that say nothing, such as `xyz`, `xy1` and `todo`, and a couple of methods store a fixed return value in a throwaway constant before returning it. Anyone tracing how SetVar lines from a settings file reach the pending-write collection, or how dependent and secondary parameters get their values, has to work out what each variable holds. The names and returns should be cleaned up so the code reads plainly. Behaviour must stay exactly as it is.

The SetVar branch splits a line like "SetVar(Id_5, 12.5);" on commas. It keeps the text after the opening parenthesis as the key and parses the part before the closing parenthesis as a float. It then looks up the parameter, reads its Datatype, and adds the key and the value's string form to `mTempQWCollection` only if the key is not already there. The logic is fine, but the locals are called `xyz` and `xy1`. The only clue to their meaning is the comment above them. I'll call them `setVarKey` and `setVarValue`, which describe exactly what each one holds.

Two other places use `todo` for a looked-up `IParameter`. In the dependent-bit loop, it is the parameter for each entry of `depBitKeys` other than `key_1`, passed to `addToWriteCollection` when it isn't null. I'll name it `dependentParameter`. In the duplicated-key block, it is the parameter for `secondaryKey`. That block copies Value, OEMValue1, OEMValue2 and TempDefaultvalue from `iParameter` while `TriggedByCode` is raised, then calls `checkAndShowEclipse`. I'll name it `secondaryParameter`, to match the key it comes from. `todo` also reads like a leftover work marker, which makes the name worse than just vague.

I could also restructure these spots: extract a SetVar parser, or guard against a failed `TryGetValue` before `mSelectedParameter.GetColumnValue`. I'm deliberately not doing that. This pass is meant to leave behaviour identical, and a guard would change what happens on a bad file or an unknown key, which deserves its own decision. So I'm not touching the culture-dependent `float.Parse`, the first-value-wins rule, or the null dereference risk. Renames and an inlined constant can't alter control flow, which makes this easy to review.

The two main-switch methods end with `const int result = 0; return result;` and `const int result = 1; return result;`. I'll return the literal directly. The field assignments before each return stay where they are, and so does the call to `saveMainSwitchToWriteCollection`, so the observable effects are unchanged.

The same sweep covers other files in the client. They get similar renames: `ParameterName` becomes `parameterKey`, `strPNU` becomes `pnu`, and `tempEnumName8` becomes `enumName`. Unused `iRes` locals and the redundant `paraDataRow` alias go away, along with a needless `as ParameterModel` cast, a stray double semicolon, and `.ToString()` on string literals. The `-217` arguments to `handleCloseView` are replaced with `(int)ErrorCodes.ReadwriteEngineError`. That assumes the enum member has that value, which is worth confirming. In this file I only need to make sure every use of each old name is updated, since the compiler will catch any I miss.

For tests, the useful thing to pin down is that behaviour really hasn't moved. A SetVar line for a key already in `mTempQWCollection` must not overwrite the existing value, and a new key must be stored with `setVarValue.ToString()`. A secondary key in the duplicated-key path should still get all four fields copied. The two main-switch methods should still return 0 and 1 respectively, with the same flag values set on `mIsMainSwitchProtected` and `mIsExportSettingsClicked`.